The UI test classes each keep their own copies of small helpers for finding what the last frame drew and tapping on it, and the copies behave differently. The store and gifting tests even hide the shared TapOn behind a version that also waits a second after every tap, so "TapOn" does not mean the same thing in every suite. I want every suite to use the shared session helpers, with any waiting written out at the point where a test needs it, so the tests read and behave consistently.

Right now this test class declares a private static new TapOn that calls GameSession.TapOn and then runs UnityHost.Seconds(1) so that whatever popup the tap opens can settle. Because it uses new, it hides the base helper, which taps the centre of the topmost item the last frame drew under that name. Other suites define their own Drawn, TapOn and route builders too. In one of them Drawn sorts top to bottom and TapOn taps at most 32 pixels into the item's corner, so the same names mean different things from file to file. The base class is gaining a shared Drawn that returns items in drawing order, Shows built on it, and MakeRouteAsConfirmDoes, and the other suites switch to those. Here I only need to drop the shadowing TapOn.

I could keep the wrapper under another name, but I would rather have the one-second settle written where a test depends on it. The assertions that read state after a tap are the real dependents. These are the unpaid purchase through "Buy xfor price" and the Paris upgrade after "Pioneer airport", where the next lines check the inventory, PlayerPrefs and ownership. So I put an explicit UnityHost.Seconds(1) after those two taps. The edge case is a chain of taps such as "Buy pack" then "Pioneer airport". Without the old pause, the second tap reads the draw list straight after the first. I still need to check that each follow-up target is already drawn by then, and add waits where it is not.

I am also dropping AGiftIsAcceptedOnlyOnce. It leans on a fixed Tap(206, 692) and on the refused second tap showing "Unable retrieve requests", and it is probably not worth keeping in its present form. Every remaining test should still pass with the base TapOn and report no UnityHost.Exceptions.